The scene-building code makes placeholder animation clips and audio clips by hand in several places. Each site creates a new AnimationClip or AudioClip and then sets its name, and sometimes its length, field by field. The same few lines are copied around, and the copies are easy to let drift apart. Each site should build its clip in one short, consistent step so the scene-table code stays uniform.

In the scene setup, the credits camera gets an AnimationClip that is created and then given the name "Credits" and the length c_fCreditsLength. The theme tune array is filled with bare AudioClips that are named from s_TuneNames. The same pattern repeats elsewhere in SceneTable: the gun model clips loop and the weapon impact's AudioSource clip. The other partial files are already being tidied the same way, with button wiring moving into one OnClick and breakable parts splitting into Fragments and ExtendedHitBox. So I route this file through the shared Clip(name, length) and Sound(name, length) helpers that the other sites use.

The tunes carry no length today, so I pass 0.0f. I need to check that Sound keeps whatever default length a freshly constructed AudioClip has, and that it doesn't mark the clip as loaded. The credits clip must still be assigned before CreditsCamera's m_MainMenuCamera is set, and the camera must still be deactivated afterwards. A test should confirm that the credits animation clip has the name "Credits" with length c_fCreditsLength, and that each tune's name matches s_TuneNames in the same order.